When a sales bill's payment is ratified or un-ratified, the update to the bill's paid sum fails or writes the wrong amount on machines whose regional settings use a comma as the decimal separator. The paid-sum adjustment should work the same under every Windows culture.

In both branches of the ratify/unratify method, the code builds the update against XS_SalesBill by putting `money` straight into the SQL text with string.Format. That call formats with the current thread culture, so a fractional amount (money is probably a decimal) comes out as something like 12,50 under a culture with a comma decimal separator. SQL Server then reads the comma as a separator rather than part of the number, so the statement errors or adds the wrong value to BillPaySumMoney. inSaleBillID is formatted the same way, but as an integer it should be unaffected.

Passing parameters to the query would be the cleaner fix. However, ExecuteSql on DataAccess takes a ready-made string here, and changing that reaches past this method. So I am giving both string.Format calls CultureInfo.InvariantCulture, which keeps the decimal point a period. A test should set the thread culture to a comma-decimal culture, such as de-DE, and check that both the add and subtract statements contain a period-separated amount.